Two text-field handlers in the test view both call their local working value `num`. In the exposure time handler, `num` holds the exposure time that goes through the camera's limit check. In the frame count handler, it holds the parsed frame count. The generic name makes it hard to follow which quantity is being clamped, compared and written back, especially in the exposure path where units and delay values also change. I want these locals to say what they hold, with no change in behaviour, so the handlers are easier to read and maintain.

In the exposure time handler, `num` is parsed from `ExposureTimeText.Text` with `Convert.ToInt64`. Its starting value is saved as `initialExposureTimeValue`. It is then passed to `GetExposureTimeLimit`, which also updates the units, delay time and delay units by ref, and it is overwritten with the result. If it now differs from the saved value, the text is rewritten and `ExposureTimeTextChanged(null, null)` is called to resync. With so many values moving in this method, a local called `num` forces the reader to trace it back to see it is the exposure time. In the frame count handler, `num` is parsed with `Convert.ToInt32` into an `Int64` and checked against 1. It has nothing to do with the other `num` except the name.

I'll rename them to `exposureTime` and `frameCount`. A shared helper or a wider cleanup would go beyond a readability fix. I'm also deliberately leaving the `Convert.ToInt32` into `Int64` mismatch alone, so nothing can behave differently. Both names are locals scoped to their own methods, so all I need to check is that neither collides with a field, property or other local in the same method. In the exposure handler, `exposureDelayTime` and `exposureUnits` already exist but are distinct names. Every use in each method has to change: the declaration, the initial-value copy, the limit-check argument and assignment, the comparison, and the `ToString()` write-back. For frame count it's the declaration and the `< 1` check.

No test should change. Exposure entries that get clamped should still rewrite the text, unclamped entries should leave it as typed, and frame counts below 1 should still reset the text to "1". A build catches any missed reference.